Parts of the code refer to this error-code enum's success value as NONE, NoError, Success, MP_SUCCESS or MAP_SUCCESS. The enum only defines OK, so those references fail to build. Every one of those names should work and mean exactly OK (zero), with no existing error value changing.

The enum has one success member, OK = 0x00000000. Its failures are built by OR-ing a code onto MAPErrorCodeID.ERR_BASE_APPE, for example ERR_INVALID_PRM = 0xE0000001. Callers in different components use their own names for success, so the build breaks wherever a name other than OK appears. I could rename every caller to OK. That is done elsewhere for ProjectMgrErrorCode, where None becomes OK, but these spellings are spread over many parts. Declaring them as aliases of OK in the enum itself fixes every caller at once and keeps a single value. The sibling code enum gets NOERROR and SUCCESS the same way.

Aliases share the value 0, which has side effects. ToString or Enum.GetName on zero may return any of the names, so logs that print the name need a look. Enum.GetValues will list zero several times. A switch that has both OK and one alias as cases will not compile. A test should check that each alias equals OK and is zero, and that ERR_INVALID_PRM is still 0xE0000001.